The customer main form still refers to the helper info classes by their old CYRIBEX_-prefixed names. Those classes are now exposed under NSD_-prefixed names in the shared search-data and control-info assemblies, so the form no longer matches them. The form needs to work with the renamed types so it builds again and keeps its combo search, linked-form and table-info behaviour.

In Cmb_SearchKeyName_SelectedIndexChanged, the form declares TmpClsCmbInfo as CYRIBEXSearchDataInfo.CYRIBEX_HelpSelsectDispInfo. It DirectCasts the combo's SelectedItem to that type, then reads Cls_SearchDataNameInfo and Int_Index from it. The item class is now named NSD_HelpSelsectDispInfo inside the CYRIBEXSearchDataInfo container, so both the declaration and the cast have to use the new name. The container name does not change. The same kind of rename reaches across the other partial-class files of SFrm_CustomerMain. There, CYRIBEX_PG_OtherFormRunInfo, _Text_LinkInfo, _TableInfo, _HelpList_UseKindInfo and _WriteButtonInfo become their NSD_PG_ counterparts, and the CYRIBEX_PG_CtrlInfo container keeps its name.

I keep this a pure rename. A compatibility alias or wrapper type would just bring back the old name. The items added to the combo need a look, because the cast only succeeds if they are built with the renamed type. If some code still adds the old type, the cast throws and Cls_SearchInfo stays cleared, since it is cleared before the cast. A test should select each search key and check that Cls_SearchInfo and IntCls_SearchInfoNo are filled.